The serializer's Read and Write methods use throwaway local names like field, num, val1, tmp and value. These hide what each variable holds: a wire field number, a decoded enum, or a nullable member read from the message. That makes the field-dispatch logic hard to review. Give these locals descriptive names across the serializer partials. Behaviour and wire format must not change.

In this file's Read methods for C2GSMailUpdateReq and C2GSOpenBoxReq, the loop stores the result of reader.ReadFieldHeader() in a local called field. It then branches with nested checks against 1, 2 and 3, and anything else goes to extension data. The name field is easy to confuse with the message's fields themselves. What it holds is the field number from the header, so I am renaming it fieldNumber. The sibling partials get the same treatment: num becomes fieldNumber or groupIndexValue and the like, val1/val2 become cmdCode, groupIndex and the like, and tmp becomes cmdCodeValue or cmdCode. That way every Read loop in the serializer reads the same way.

I am keeping the nested if structure and not turning it into a switch. A switch would read better, but the point here is a pure rename that can be checked by eye, and restructuring the control flow would muddy that review. The inner local value I leave alone in these two methods. Every comparison and every use of the renamed variable has to be updated, or the code won't compile. Because the change is only a rename, no logic shifts. A round-trip test is still worth running: write and read each message, including an unknown field number, which should still end up in extension data, and an undefined command code, which should still throw. That pins down that the behaviour is unchanged.